In the search wizard, choosing "search by number" and typing a number too large for an int gets past validation. That is because the validator only checks that the box is not empty. When the search data is then collected, parsing the value throws an overflow exception. An out-of-range number should instead be treated as invalid, so that Next stays blocked rather than the wizard failing.

Right now the number-mode validator sets e.IsValid from only two things: whether radioByNumber is checked, and whether the trimmed textNumber text is non-empty. When the page's state is saved, the code calls int.Parse on that text with CultureInfo.CurrentUICulture whenever it is non-empty, and stores the result in e.StateBag["Number"]. A value like a long run of digits therefore passes validation and then throws OverflowException inside int.Parse.

I want one small helper that tries the same int.Parse call with the same culture and returns false only on OverflowException. The validator will require both a non-empty value and that check. The state-saving code will use the check as a guard too, so it writes no Number when the value does not fit, the same as for an empty box. Reusing the exact parse keeps the range rule identical in both places. I am deliberately catching only overflow. A FormatException from non-numeric text would still escape, and that probably needs a look at how the text box restricts input. Tests should cover three cases in number mode: a value just past int's range fails validation, a value within range passes, and an empty box still fails. Another test should check that an out-of-range value never gets Number written to the state bag.